Every test class carries its own copy of the same small helpers: running player commands in a row, finding the test source folder, and finding the test levels. The copies have drifted, so level files are looked up in different ways. The tests should share one definition of each.

In this class, `Here` uses `CallerFilePath` to return the folder of this source file. `Do` joins together the output of `Player.Do` for each command. P5 builds the path to Level-930.xml from `Here()` plus "Levels". The same `Do` and `Here` appear in Social, Settings, Map, Economy, Tutorial, LevelEnd and Server tests. Match and Rule tests have a `Levels` that first checks for a copied folder under `AppContext.BaseDirectory`. Tutorial's `TestLevel` does the same for a single file. I'll move `Do`, `Here` and `Levels` into one static class next to the test sources and expose them with `global using static`, so call sites stay unqualified.

One catch is that inside `Levels`, `CallerFilePath` now resolves to the helper's own file. That only works if the helper sits in the same folder as Levels/. The shared `Levels` resolves beside the sources only and drops the BaseDirectory check. I should confirm nothing relies on that copied folder. Every local `Do`, `Here` and `Levels` has to go, because a local member would hide the shared one. The `CompilerServices` usings then become unused. No new test is needed: the existing ones should pass unchanged, with P5 still copying level 930 and ending in boss mode.